The layout routines in prep_cb use long descriptive names, while the sibling preparation modules (prep_imm, prep_disegno, prep_cons) use short p_-style names and the rest of the project is being aligned to that scheme. Callers in several modules must resolve to the same names. I want consistent naming across these modules and unchanged behaviour, so the project builds and reads uniformly.

Today ApplyControlLayout takes height, width, captions, x, y, colours and fonts and works through slots 1 to 80, running only where there are caselline. ApplyLayoutDefaults is a thin wrapper, described as serving trovaprimosuf and its variant. It builds a one-element bold Arial font sized car * FontScale and a one-element DarkGray colour array, then forwards everything to ApplyControlLayout. Neither name fits the short p_ naming the neighbouring prep_ modules use. Other modules (int_istr, int_ri_vis, ExercisePrep) are switching their calls to prep_cb.p_c, so the routine has to exist under that name or those calls will not resolve.

I rename only: the main routine becomes p_c and the wrapper becomes PrepareChoices. Parameters and bodies stay as they are. I prefer this to keeping the old name as a forwarding alias, which would leave two names for one routine. Every remaining call to the old names has to be found and updated. VB matching is case-insensitive, so the text search has to ignore case. The trovaprimosuf callers of the wrapper still need a look. A clean build is the real test. A quick check should also confirm that button placement and the DarkGray colouring look the same as before.